Detonator projectiles should set off any other detonator they reach, producing chain reactions, and stop where they hit something rather than carrying on. The test level needs a second detonator so this behaviour can be exercised and kept from regressing.

The test scene builds one rotating detonator at (800,550) with four guns, constructed inline. To test chaining, I need another detonator, and I want it not to turn so that its position is predictable. I'll pull the detonator-with-guns construction into a shared helper that returns the DetonatorMain. The first detonator keeps rotates and cycleDuration 4, and the second, "Detonator2" at (800,200), gets a distinct colour. The scene summary comment should describe both.

The existing collectible test asserts that projectile.collider.enabled is false. That ties it to one way of killing a projectile, and the death handling is about to change. I'd rather assert the observable result: the projectile ends up within 40 units of Circle0. A new test starts at level 1, draws a stroke near the first detonator and waits. It then checks that LevelManager.detonatorsHit is 2 and that some "Projectile"-tagged object sits within 40 units of Detonator2, so the projectile that triggered it dies there. The projectile and detonator runtime code still needs its own changes.